Tapping a facility's website link on the event page can crash the app. This happens when the stored address has no scheme, such as a bare domain, or is malformed in some other way. Tapping should open the site in the browser, and a bad value should be logged rather than crash the app.

Right now the Internet value is trimmed and all spaces are removed. The tap handler then calls Launcher.OpenAsync(new Uri(formattedUri)). The Uri constructor expects an absolute URI, so a value typed as a plain domain with no scheme probably throws UriFormatException inside the handler. Nothing catches it, and the app goes down. I'll check the string once, before the handler is built, with Uri.TryCreate(..., UriKind.Absolute, out _). If that fails, I'll prefix "http://", which turns the usual bare-domain input into something the browser can open.

Prefixing alone doesn't cover garbage input, which can still fail after the prefix. So I'll also wrap the construction and launch in a try/catch for UriFormatException and report it through Crashes.TrackError. That way bad data gets noticed without crashing. A test should cover three cases: a bare domain opens with the http scheme, an existing https URL is left alone, and an unparseable value is tracked instead of thrown.